Three local variables in the duel loot patch have names that say nothing about their job, and that makes the loot code hard to follow. The 3.1 factor is called "itemToRandNum", though it scales the troop multiplier and the minimum loot value into a value cap. The loop flag in GetExtraPrize is called "valLess", though it only decides whether to keep drawing items. The list read from the hideout controller is called "myList". Please rename these so each name says what the value is. Nothing the player sees in game should change.

Right now, when Settings.Instance.LootEnabled is true, the code multiplies TroopCalcMult and LootMinValue by 3.1, floors each result and converts it to an int. The factor sits in a local called itemToRandNum, but nothing about it concerns items or random numbers. It only scales the two cap inputs, as the comment above it says, turning 1000 into 3100 and 4000 into 12400. In GetExtraPrize, a bool called valLess controls the while loop. It starts true and is set to false once counter reaches howMuchToDrop. So it means "keep drawing", not "the value is less". In the hideout patch, the IList read by reflection from _missionSides is called myList, which hides the fact that it is indexed by battle side.

The trouble is only with naming. A reader of valLess will likely assume it compares an item's value with maxVal, but that check happens elsewhere in the loop. Renaming to valueCapScale, keepDrawing and missionSides makes each name match how the value is used. I considered turning 3.1 into a class-level constant, but that is more than needed here. The factor is used in one method only, and a clearly named local next to the existing comment is enough. I am also keeping the ?. and reflection code exactly as it is, so the behaviour cannot drift.

There are few edge cases, because every use is inside its own method. I need to rename each use of all three variables: both multiplications for the scale, the loop condition and the assignment for the flag, and the Defender index for the list. The reflection strings "_missionSides", "MissionSide" and "NumberOfActiveTroops" must stay as they are, because they name private game members, not my locals. The BindingFlags must not change either. No other file refers to these locals, so nothing else has to change.

A test, or a quick check in game, should confirm that loot caps stay the same. With TroopCalcMult at 1000 and LootMinValue at 4000, the scaled values should still be 3100 and 12400. The loop should still end after exactly DropsNum items pass the value check. The hideout defender count should still come out the same as before.